Two inputs to the step editor can misbehave, and nothing currently guards them. Chinese text typed into the battery model, batch or test name boxes can fit the box's character limit yet not fit the byte field it is stored in. A simulation profile with a long pause expands into more points than the buffer holds. Both should be handled cleanly, and tests should hold that in place.

The test info boxes limit characters, but `TestInfo` stores their text as fixed byte arrays such as `szBatch`, encoded with the system default encoding. Wide characters take several bytes each, so 31 of them probably need more room than the field has. If the copy is not cut to the field's size it overruns or throws. I set `itxtBatteryModel`, `itxtBatteryBatch` and `itxtTestName` through reflection, read `m_testInfo`, and check that `szBatch` still decodes to text that starts with the character I typed. That proves the text is truncated, not dropped or crashing. I only check the start, because where the cut lands on a multi-byte character depends on the encoding.

For the SIM loader, `LoadSIM` fills the gap between points by repeating values at the step size. A 0.1 s step followed by a jump to 60 s needs 599 repeated points. That is far more than a 100-slot array, so the loader has to return false before it writes past the array's length. The test calls `LoadSIM` through reflection and asserts false. I still need to confirm that the production code enforces both limits.